When a rewarded video fails, the caller's failure callback fires at once and the player never sees why. Instead, a failed video should show the failure modal, and closing that modal should run the failure callback. Calls to show an interstitial currently do nothing, so the every-third-machine-exit interstitial (skipped for in-app buyers) never appears. The exit-machine listener also never gets removed.

Today ShowAd passes both callbacks straight to CcClass.post_show_video. The failure branch calls onWatchAdFailedCallback directly, so no modal ever appears. I want the failure branch to call CheckFailedAd instead, which should lead to the failure modal. That path needs the caller's callbacks after ShowAd has returned, so I store them in _onWatchAdSuccessCallback and _onWatchAdFailedCallback before starting the video. I still need to confirm that CheckFailedAd, and the modal's close handler, read those fields and skip nulls, as the summary comment promises. I also need to check that the permission-info modal appears on the first failure, before AdFailedModal. ShowInterstitialAd has an empty body. Forwarding it to AdManager.Instance.ShowInterstitialAd is the smallest fix. Whatever counts machine exits and checks HasPurchasedInApp still needs a look to confirm it reaches this call.

The cleanup method is named Destroy, which Unity never calls. So the OnExitGameMachineEvent listener outlives the singleton. Renaming it to OnDestroy fixes that. Tests should cover three things. In gs_hoop_hero, a failing video shows GrantPermissionInfoModal first and AdFailedModal on the next try, and closing AdFailedModal lands in _MainMenu. Three machine exits give exactly one interstitial, and none once the player has bought in-app. Back in the menu sends the app to the background.